The special offer window test passes even when errors are logged while the scene is being built. The setup should build its sound model cleanly, and the test should fail if anything reports an error. Otherwise real regressions could be hidden behind setup noise.

Right now the "Managers" scene setup adds Assets.Scripts.Data.SoundModel directly to a fresh, active GameObject. That means its lifecycle callbacks run immediately, before the test has configured anything. _IgnoreListOnBuild is left unassigned at that point, so SoundModel probably trips over a null list and reports an error into Host.Errors. The test never checks Host.Errors, so this goes unnoticed. I'm not changing SoundModel itself to tolerate a null list. Instead I'm following the same pattern the setup already uses for OfferManager: create the object inactive, add the component, assign an empty List<AudioClip> to _IgnoreListOnBuild, then activate it. That way the component wakes up with the state it would have in a built scene.

List<AudioClip> needs System.Collections.Generic and UnityEngine in scope, and I still need to check the file's usings. To pin the behaviour down, the test ends with Assert.Empty(Host.Errors) after the window and context assertions. That catches this setup error and any future one.